When several unidentified items from different biomes are selected and one of those biomes has no configured unlock cost, the identify button still looks usable and the fee text says nothing about it. The action is then refused when the player clicks. The UI should disable the button in that case and name the biome that has no cost, so players understand why identification is blocked.

In this postfix the code fills __instance.CostList with the fee rows and then narrows MainButton.interactable: the button stays enabled only if the stock UI left it enabled and CanAfford(fee) holds. The note it appends gives the per-item fee and the permanent unlock cost for biomeName. The prefix, though, probably refuses to identify when another selected biome has no entry in the unlock config. The postfix never checks for that, so the button stays clickable and the text hints at no problem. A `missing` value naming the uncosted biome is probably worked out earlier in this method; I need to confirm it is set whenever the prefix would refuse.

I am keeping the existing narrowing approach instead of re-enabling anything. I add `missing == null` to the condition, and when `missing` is set I add a sentence to the appended note naming that biome's gear. A test should select items from a costed biome and an uncosted biome together, then check that the button is disabled and the note names the uncosted biome. It should also check that a selection from only costed biomes behaves as before.